The workbook object model still carries the old Tableau prefix in its public surface. The root-element interface that `Workbook` implements is `ITableauFileRootElement`, and the case-sensitive name comparer lives on `TableauConstants`. Both should use the project's own Seldavex prefix, with `ISeldavexFileRootElement` as the interface name, so naming is consistent. Lookups and behaviour must stay exactly as they are.

`Workbook` is split across many partial files, and each declaration except the generated one lists `ITableauFileRootElement` among its bases. Once the interface becomes `ISeldavexFileRootElement`, every declaration that still names the old one fails to compile, so I have to update all of them together. In the generated partial the reference is fully qualified as `Seldavex.PowerTools.Workbook.ISeldavexFileRootElement`, which puts the interface in the parent namespace. The hand-written partials in `Physical` can keep the short name because it resolves through that enclosing namespace. The dashboard and storyboard code also uses `TableauConstants.CaseSensitiveStringComparer` in `FindByName`, `IsStoryboard`-style checks and the sheet-name `HashSet`. Those move to `SeldavexConstants` with the same comparer semantics. Other files outside these probably reference the old names too and still need a sweep.

In this file, the nested local type under `TargetFieldsLocalType` has an explicit `IXMetaData.LocalElementsDictionary` implementation. It is probably also declared in another partial of that type, and two explicit implementations of the same member would clash. I'll drop this copy rather than the other one, and I need to confirm the remaining one still returns `localElementDictionary`. A test should pin that dashboard lookup by name stays case-sensitive. It should also check that storyboard detection still works, and that `Workbook` can be used as the renamed root-element interface.